The login form crashes at startup when the INI file has no "Cust" or "Inv" value under WindowState, because an empty string cannot be converted to a number. Missing entries should leave the defaults in place. The form should also clean up fully when it closes.

Right now frmLogin reads WindowState/Cust and WindowState/Inv through INIWrapper.GetINIValue and passes the result straight to CInt. When the key is absent the value comes back empty, CInt throws, and login stops. This probably happens on a fresh install or a machine with a trimmed INI, such as the Mono-on-Linux setup that TApp is being adjusted for. I'll guard each conversion with Len(sValue) > 0, so gWINDOWSTATE_CUST and gWINDOWSTATE_INV keep whatever value they already hold. I'm not wrapping the whole block in a Try, because that would hide other bad INI data. A non-numeric value still throws, which I accept for now. InvStatus is already just trimmed, so it needs no change.

In the close path the form calls Me.Dispose(False). That skips disposing managed components. I'm switching it to Dispose(True) here and in frmSplash so they behave the same. It is worth checking that Me.Close() after disposal still works without throwing inside the existing Catch. A test should start up with the Cust and Inv keys missing and confirm that the defaults stay and no exception is raised.